In the inplace header editor, the single delegate attached to LostFocus on every embedded control (alignment, font name, bold/italic/underline, size, fore and back colour) is held in a local named `da`. That name says nothing about its purpose. Give it a descriptive name so the wiring is readable, with no change in behaviour.

The code creates one EventHandler wrapping subControl_LostFocus and adds that same instance to the LostFocus event of alignmentControl, comboBoxFontName, boldBut, italicBut, underlineBut, sizeCombo, foreColorEditor and backColorEditor. Sharing one instance is fine: each control's event gets the same target. The only issue is the variable name `da`, which tells a reader nothing. The comment above it has to carry the meaning on its own.

I'll rename the local to lostFocusHandler and update all eight subscriptions together. I'm not splitting it into per-control delegates or inline method-group subscriptions. Keeping one shared instance keeps the change purely cosmetic and leaves the existing pattern alone. The variable is local to this block, so nothing else refers to it. Still, I should check the later delegate-removal code nearby doesn't reuse the name `da`. The indentation mixes tabs and spaces, and I'll leave that as it is. No test is needed beyond a build; focus-loss behaviour should be unchanged.